Aligning marker sets fails in two situations. When the base is given in metres and the second, caret-marked matching pass finds no markers, the unit factor from the first pass is lost, so the computed transforms come out wrong. When no pair is matched at all, the combined pair table comes back as a non-null empty table instead of null, so a caller cannot tell that nothing matched. An empty marker file should also be skipped rather than break the run.

The matching loop runs two passes. The second pass works only on markers whose name contains '^'. Unless it matches by position, each pass calls Corr3D.GetCorr with `out unitCf`, so the second call always overwrites whatever the first one found. If the second pass has no caret markers, it probably reports a default factor and wipes out the metre scaling the first pass detected. The fix is to have each pass write into a local `cf`, starting at 1.0, and to copy it into `unitCf` only when that pass returns a non-empty `pairs`. The factor then belongs to the pass that actually matched. If both passes match, the second one still wins, which is how the code already behaves.

ConstructAllPairs already treats a null input as contributing no rows. When both inputs are null or empty, though, it builds a zero-row array. Callers such as Constellations3D.FindBestTrans probably check for null to decide that there is no transform. Returning null when `nPairs == 0` fits that convention better than asking every caller to check lengths, and I will update the doc comment to say so.

The MarkersAlign2 front ends filter sets with `x.Mrks.Count >= 3`. An empty file probably leaves `Mrks` null, so the filter needs a null guard as well. The tests should cover three cases. A metre base with no '^' markers must still produce the right a and c transforms. An empty .mrk file among the inputs must be dropped without writing an e.tra. Two sets with no common markers must give a null transform and a null `corr`.